Controller event objects are write-only today. A Heatup or Cook time event has a Seconds value that can be set but never read back, and its TimeSpan is never filled in. The EventType of several event classes can also be set but not read. Handlers and tests need to read these values, for example to check that a heatup or cook time was reported.

In this file the Seconds property of the time event base has only a setter that stores into the seconds field, and TimeSpan is a get-only auto property. Nothing ever assigns TimeSpan, so it always stays at zero. Each of the overridden EventType properties also has only a setter that writes the eventType field. As a result, a consumer that receives a ControllerEvent cannot learn its type or duration. I am adding a getter for Seconds that returns the field. I am making TimeSpan a computed value, TimeSpan.FromSeconds(seconds), rather than a second stored value, so the two can never disagree. Each EventType override gets a getter that returns eventType.

The same write-only pattern also shows up in the CachingCookProcess state properties, which get matching getters at the same time. Its CurrentProcessState getter has to derive its value from the current controller state. The cook process tests should check that Heatup and Cook events report positive Seconds and that Total exceeds 600 after a ten-minute cook. A quick check that TimeSpan matches Seconds would also be worth having.